When the periodic background update moves a user's alarm region, the decision on whether a region registration is needed comes from the app's global configuration, not from the settings the background receiver loaded. When the two disagree, for example when the app's first-aider flag is off but the loaded settings have it on, the user is unregistered instead of moved to the new region. The move should follow the settings the update was given.

RegisterAlarmToNewRegion receives a MinimumSettings object and uses it for the credentials, the current ISO code and the subscription id. It then calls DoRegisterAlarmToCurrentRegion, which asks IsAlarmRegistrationNeeded() with no arguments, so that check probably reads the global config. If the background copy says the user should help as a first aider but the in-app config says otherwise, the helper unregisters and returns null, and the region never moves. I plan to add an optional settings parameter to DoRegisterAlarmToCurrentRegion and pass it to IsAlarmRegistrationNeeded(settings). Making it optional and defaulting to null keeps the other callers on the global configuration, so nothing changes for them. I still need to check that IsAlarmRegistrationNeeded handles a null argument by falling back to the config.

The test should create the mismatch on purpose. The helper logs in, and the loaded settings carry the helper's credentials with LoginAtStartup, IsUserActive and DoHelpAsFirstAider set to true, while m_config.DoHelpAsFirstAider is set to false. Calling RegisterAlarmToNewRegion(settings, "AT") should return true. settings.CurrentRegisteredAlarmISOCountryCode should then be "AT", and the server should hold exactly one subscription, with AlarmRegion "AT".